The baseline PPK processing routine creates its three output containers under unclear names (`sss`, `markpoint`, `mExtEvent`) before passing them to the solver. That makes the call hard to read and maintain. They should have descriptive, consistently styled names, with behavior left exactly as it is.

In this routine I build three empty output containers, a VectorPPKResult, a VectorPostMarkPoint and a VectorPostExtEvent. I pass them as the last three arguments of the processing call, after the process option and the gpt2_5w.grd path. Their current names are `sss`, `markpoint` and `mExtEvent`. `sss` says nothing about what it holds. The other two mix styles: one is lowercase with no word break, the other carries an `m` prefix that usually marks a field, yet this is a local. Anyone reading the call cannot tell which result lands where. I'm renaming them to `ppkResults`, `markPoints` and `extEvents`, which match their types and use plain camelCase for locals.

This is a rename only. The types, the order of the arguments and everything else in the call stay the same. The only places to update are the three declarations and their uses at the call site. No other file refers to these locals, so nothing outside this method has to change. A build, plus an existing processing run giving identical output, is enough to confirm nothing shifted.